The drawing wrapper methods on our internal Canvas class have names that don't match what they do. SetBrushColor actually clears the graphics, DrawImageRect draws an arc, and DrawQuadPoints draws a Bézier. Callers such as InkPainter read as if they draw rectangles or borders when they paint ellipses, circles or filled polygons. The wrappers should be named after the GDI+ operation each one performs, with rendering output left exactly as it is.

Canvas already holds the right native calls. SetBrushColor goes to GdipGraphicsClear, the DrawImageRect family goes to GdipDrawArc/GdipDrawArcI, and the DrawQuad family goes to GdipDrawBezier/GdipDrawBezierI. Only the names are wrong, and the confusion spreads into InkPainter. There, the polygon routine passes a ColorResource brush and a coordinate array to DrawBorderPointsFDefault, and a brush implies a fill. The pen-based ellipse routine calls DrawRectFloats. The brush-based one calls DrawBorderInts. The circle routine calls DrawRoundedRectFloats with a single size, which is Height when Height <= Width and Width otherwise. Going by their arguments, these are probably fill-polygon, draw-ellipse, fill-ellipse and draw-circle, but I still need to check each wrapper's native call before renaming it. I'm renaming the Canvas methods and updating the call sites, not leaving the old names as aliases, because aliases would keep the misleading vocabulary alive.

This has to be a pure rename. No native call, argument order or the smaller-side choice in the circle branch may change. Every other Canvas caller in the project needs the same updates, and the compiler should catch any I miss. For a test, the rendered output of polygon fill, ellipse outline, ellipse fill and circle should stay pixel-identical, including a non-square rect in the circle case, so the diameter choice is covered.